The saved-levels test that rates a level proves little: it rates "Fuzzy Bridge", which is already asserted as drawn just before, so the final check would pass even if rating never added anything. It should rate a different level and confirm it then appears among saved levels.

Just before rating, the test asserts that "Fuzzy Bridge" is drawn and "Big Air" is not. That is probably the saved-levels view. It then clicks "Fuzzy Bridge", taps "rate5", checks the info text, returns to "SavedLevels" and asserts "Fuzzy Bridge" is drawn. Because that level was already drawn beforehand, the last assertion cannot tell whether rating has any effect on the saved list.

I will rate "Fuzzy Mountain" instead, so the final IsDrawn check actually depends on the rating action. The info assertion has to match that level, so it becomes "Fuzzy Mountain\nRating: 4.1". I still need to confirm that 4.1 is the rating the test data gives after a five-star vote, and that "Fuzzy Mountain" is clickable from the current screen. It would be better still to assert that "Fuzzy Mountain" is not drawn before the rating, the same way "Big Air" is checked. I am leaving the earlier assertions unchanged.